Several comments in HomeViewModel name enum members that the code does not use: ActiveElsewhere and Deactivated instead of ActivationUnknown and Released, and SubscriptionEnded instead of SigningUnavailable. Readers are misled about which statuses and problems drive repairability and the not-renewed notice. The comments should match the code.

In the license loop, the repairability check tests ThisPc against NotActivated, ActivationUnknown and Released. The comment above it still lists NotActivated, ActiveElsewhere and Deactivated. Further down, the not-renewed notice carries a comment saying a SubscriptionEnded problem picks the signing text, but the problem that means this is SigningUnavailable. These names look like leftovers from an earlier naming of the enums that the comments never caught up with. This only touches comments, so behavior does not change. I am correcting the names in place rather than rewording the comments, because their logic is still accurate.

The same kind of stale names shows up in sibling view models. ShellViewModel says NewerRelease where the code uses OfferKind.Update. SignInViewModel says Issued where it means Ok. UpdateViewModel uses Prepared, Copy/Remove and DirectoryChanged where the code now uses Ready, Install/Done and ForeignFolder. I am fixing those alongside. Before changing the SigningUnavailable wording, I should check which problem value the signing branch actually tests. There is nothing to test beyond the build still passing.